The private helper behind the DATEDIF translation in TranslationMethods is misspelled as "DATEIFCore", with the "D" of "DIF" missing. It does not match the DATEDIF function it implements. That makes it hard to find when someone searches the code for DATEDIF, and it looks like a typo to anyone reading the translation. The helper should carry the correctly spelled name. The SQL generated for every database and every unit must stay exactly the same. Nothing visible to users should change; this is purely a readability and maintainability fix.

The class has a private method currently named DATEIFCore. It takes left, right and a unit string and switches on FunctionMapper.SqlType. It yields the SQL for left minus right in that unit, or an empty string for Oracle, Db2 and unlisted units. The public translation builds a CASE expression from it. That expression compares FunctionMapper.Ascii of the unit text against the codes of 'Y', 'M', 'D', 'h', 'm' and 's', so 'M' (months) and 'm' (minutes) stay apart under case-insensitive collation. Each branch calls the helper with YEAR, MONTH, DAY, HOUR, MINUTE or SECOND. The name is missing the second "D", so it reads as "DATEIF" instead of DATEDIF. That is only a spelling slip, but it hurts searchability and reads badly.

The fix is a plain rename to DATEDIFCore. I'll update the declaration and all six call sites in the CASE string. I am not changing the signature, the switch on SqlType, the ASCII comparisons or the order of the CASE branches. Keeping the rename separate from any behaviour change makes it easy to verify. Because the method is private, nothing outside the class can reference it. I should still search the class for any other use of the old name, such as another translation reusing the helper, and rename those too, or the build fails. Comments or docs that mention the misspelling probably deserve a quick look as well.

No new behaviour is introduced, so a test only needs to pin down that the output does not change. A check on the generated DATEDIF SQL for each supported SqlType and each of the six units should match what it produced before. It should also confirm the empty-string result for Oracle and Db2. Compiling cleanly is the main guard that every call site was renamed.